The tests never cover the query that lists customer accounts together with their permanent address and running balance. So a regression in that listing would go unnoticed. Add a check, inside the existing ledger-balance test scenario, that a customer account comes back with its permanent address line and the expected balance.

The test already sets up accounts under the AT_RD parent, and getPartyWiseLedgeBalance is asserted with balance thresholds of 500 and 700. The 500 threshold keeps one row and the 700 threshold keeps none, so the setup probably leaves AT_R1 with a balance of 600. Nothing yet exercises getCommonddQueryByCondi, which joins accounts to PartyAddress by address category. I'll insert a PartyAddress row for party AT_P2 with category '#PA' and Add1 'Lake road'. I'm assuming AT_P2 is the party behind AT_R1, which I still need to confirm against the earlier setup. Then I'll call the query with the AcMast parent condition, an always-true second condition, '#ALL', an empty string and '#PA'.

The test should pin down three values together: AcMastId, Add1 and BAL. BAL is compared as a decimal, 600m, because a mismatch between int and decimal would fail the equality even when the amounts agree. I'm taking only Rows[0], so this assumes the query returns AT_R1 first, or alone. No production code changes.